The argument-parsing helper copies the "name:value" argument text into a throwaway local before splitting it. That is noise, and the same kind of clutter appears across the utilities. Remove it so the parsing reads directly without changing which names and values are collected.

When strOutArgName matches strArgName, ignoring case, the code assigns strOutArgValue to tempStr. It then finds the first ':' in tempStr. If one is found, it splits there: the part before becomes the feature class name and the part after becomes the raw value. Each part goes through TextUtilities.StripQuotes and is appended to strArgValueNamesList and strArgValueValuesList. Strings are immutable, so tempStr is just a second name for the same text and protects nothing. I'll call IndexOf and Substring on strOutArgValue directly. Splitting at the first colon and the nIndex >= 0 guard stay as they are.

Edge cases should behave the same. A value with no colon skips this branch. A leading colon gives an empty name, and a value that itself contains colons keeps them. Nearby cleanups in the other utility files are of the same kind: a redundant cast, a "? true : false", a stray semicolon, an unused using. A test should pin down that "FC:'x'" yields FC and x, and that any later colons stay in the value.